The helper `TimestampServerSettings.RemoveBasicAuthFilePath` is misleadingly named. It deletes the leftover basic-auth file from disk, but its name suggests it only clears a path setting. Give it a name that matches what it does so callers in the design tool, the service and the tests read correctly.

In this file there are two spots where the connection settings come out unchanged. Both are where the comment says the values are equal and the case record's basicAuth.file is unset. When the installed product version is 6.0.6 or later, they call `TimestampServerSettings.RemoveBasicAuthFilePath()` before returning `App.ExitCode.OK`. The method's doc comment says it removes a leftover file and deliberately swallows errors, since the file is harmless once the XML no longer refers to it. The name "FilePath" wrongly suggests a config value is being edited. I'm renaming it to `RemoveBasicAuthFile` and leaving its behaviour alone.

The rename has to land everywhere at once, or the build breaks. That means the definition in the PscanServ settings class, its internal call guarded by `isBasicAuthCompatibleFormat`, both call sites here, and the two uses in the tests. I'll also search the project for any other callers. I'm not adding an obsolete alias, because every caller is in the same codebase. The existing tests cover the behaviour and only need their calls renamed.